The app's pages refer to content filters and sort orders by names the two enums don't have, such as "all", "episodes", "clips", "SourceDefault", "Asc", "Desc", "AirDate", "ExpirationDate" and "DateAdded". Those names need to resolve to the right existing members. The "view all" list also needs a newest-bookmark-first sort, which the feeds never use.

Today the content-type enum ends at Clips, Movies, Season, All. The sort enum has Default through Reverse, including MostRecent, ExpiresFirst, AtoZ and ZtoA. Neither knows the pages' vocabulary. Only "all", "episodes" and "clips" differ from All, Episodes and Clips by case; "Asc" against AtoZ and "AirDate" against MostRecent are different words. So a case-insensitive parse, or a lookup table in each page, would not cover it, and would scatter the mapping across pages. I'll add aliases in the enums themselves, each explicitly equal to an existing member, so they add no new values. The one real addition is DateAddedDesc, with "DateAdded" as its alias. I'll put it right after Reverse so it takes the next value and no existing number shifts.

One edge case: aliased values share a number, so ToString on them may return either name. Anything that writes these enums out as names probably needs a look. Tests should check that each page name parses to its intended member, that the existing numeric values are unchanged, and that the feeds never sort by DateAddedDesc.